In the admin hardware-variant menu, pressing the apply button when there are no variants in the list fails. HOME and BACK are swallowed, so the user is stuck on this screen. With an empty list, apply should return the user to the previous menu.

When the apply button is selected, the handler indexes `this.variantList.Variants` with `hardwareVariantOptions.SelectedIndex` to get the executable, records it, then closes and reboots. If `variantList.Count` is zero, that lookup has nothing to index. It probably throws, or at best there is no variant to apply. Because `MenuKeyDown` swallows HOME and BACK, apply is the only way out of the menu, so an empty list traps the user.

The simplest fix is a guard at the top of the apply branch. When the count is zero, I leave the way other menus do: `DelPath()`, `PreviousMenu.ShowMenu(this)`, `CloseMenu()`, then return before any variant is read. I won't stop swallowing BACK, because that would change the behaviour for non-empty lists. The summary comment on `MenuKeyDown` needs to say "the apply button" rather than "applying a variant". A test should check that apply on an empty list shows the previous menu, records nothing and does not reboot. The non-empty path should stay the same.